Saving a magazine issue record is broken. Inserting a new issue fails, and so does any update that changes the issue number, because the SQL uses a parameter name that the code never supplies a value for. Separately, once an issue's year or number has been changed and saved, later updates or deletes on the same object still target the old key and miss the row. Inserts, updates that change the number, and any later save or delete on the same object should all work.

Insert builds its INSERT statement with a placeholder called @NrNumeru for the Numer column. The engine, though, is given its value through AddKnown("Numer", Numer). The UPDATE path in the Numer branch has the same mismatch: it adds the value as "Numer" but writes "Numer=@NrNumeru" into the SET clause. Neither statement can bind that parameter. That probably makes the database reject the command, so every insert fails, and so does every update that touches the number. The fix is to make the SQL text say @Numer so it matches the name already passed to AddKnown. I could instead rename the AddKnown key, but the other columns all use a parameter name equal to the column name, so changing the SQL keeps that pattern.

The second problem is the row key. UpdateIdentity copies field_Rok and field_Numer into identityRok and identityNumer, and the comment says it runs after Insert. Update uses identityRok and identityNumer as @KeyRok and @KeyNumer in its WHERE clause, but it never refreshes them after Execute. If Rok or Numer changes, the next Update or Delete looks for the old key and matches nothing. Calling UpdateIdentity after a successful Execute inside Update fixes this, and I'll update the comment to say so. The call belongs inside the branch that actually runs the statement, so the key is only refreshed when a write happened.

Tests should cover these cases. Inserting a new issue succeeds and the row can be read back. Updating only Numer writes the new value. Changing Rok or Numer, saving, and then saving or deleting again hits the same row under its new key. An update that changes only non-key columns still works as before.